The clock and weather web part's settings pane has no way to control whether the part adds jQuery to the page. Editors whose pages already load jQuery probably cannot stop the part from adding it again. The pane should offer a checkbox for this. It should show the part's current setting when the pane opens and save the editor's choice when changes are applied. Parts that have never set it should keep their current behaviour. The pane's three colour pickers also need to keep loading and saving the text, background and non-working background colours correctly.

The tool part user control keeps its editable state in ViewState-backed properties such as EnableNonWorking, TextColor, BackgroundColor and NonWorkingBGColor. On first load it fills the text boxes, the colour pickers and cbEnableBackground from ClockWebPart. In OnPreRender it reads the pickers and the checkbox back into those properties. The tool part's apply step then copies them onto the web part. Nothing in this chain carries a jQuery setting, so an editor has no checkbox to change it and apply has nothing to copy. The colour pickers are set and read through a SelectedColor property. The ColorPicker control probably now exposes SetColorFields for loading an ARGB value and GetRgbColor for reading the result, so those calls need to move to the new methods.

I will follow the EnableNonWorking pattern rather than invent a new one. That means an AddJQuery property backed by ViewState, a protected CheckBox cbAddJQuery set from ClockWebPart.AddJQuery in the first-load block, and read back in OnPreRender. The getter returns true when the ViewState entry is null. A fresh control, or any path that never stores a value, then means "add jQuery", which matches the behaviour before this option existed. The load happens only on first load, like the other fields. On postback the checkbox keeps its own state, and OnPreRender simply copies it each time. For the colours, the values still pass through WebPartHelpers.RgbToArgb on the way in, and GetRgbColor should return the RGB form the properties held before.

Other pieces have to move with this. The apply code in the tool part must assign webPart.AddJQuery from _control.AddJQuery next to EnableNonWorking. The web part itself needs a persisted AddJQuery property, and the code that emits the jQuery reference should honour it; I still need to check both. The .ascx markup must declare a checkbox with the id cbAddJQuery. Without it the field stays null, and OnPreRender would throw on every render, not just on apply.

A test should check four things. AddJQuery reads true when nothing has been stored. Unchecking the box, rendering and applying leaves the web part with AddJQuery false, and reopening the pane shows it unchecked. A part saved with true shows the box checked. Each of the three colours round-trips unchanged through the pane when the editor leaves it alone. The non-working picker should also stay disabled while EnableNonWorking is false.